The logical topology connectivity fly-in code still depends on the web fly-in type, ConnectivityFlyInWeb. That type goes away with the 171 web control set, so builds without those controls break. The button logic and fly-in display must compile and run without the web pieces. In such builds the web path should do nothing, while the desktop behaviour stays exactly as it is today.

Right now the button setup checks the desktop case and then falls to an else branch. That branch returns early unless FlyInWeb is non-null and IsBaseAvailable. The show logic has a matching else that fetches FlyInWeb and calls ShowFlyIn(f). The FlyInWeb property itself casts plugIn.PlugInObject to ConnectivityFlyInWeb. All three places name a type that won't exist in builds without the web controls. I'm gating them behind WEB_CONTROLS. That is the same symbol and the same comment the DefaultUpdater file uses for its own FlyInWeb, so the pattern stays consistent across the feature. I'm not swapping in a runtime check, because the type itself has to vanish from compilation.

There are edge cases. In the setup method, a non-web build still needs an else branch, and it must simply return, so no button is added for the web product. I'm keeping the fcId lookup after it unchanged. In the show method, the else just disappears, so a web call is a quiet no-op. I'm not throwing here, unlike the feature explorer controller. The desktop branches are untouched. Remaining references to ConnectivityFlyInWeb elsewhere in the project still need a look. A test should build both with and without WEB_CONTROLS, and confirm the desktop fly-in still opens.